Two test classes each carry their own identical helpers for locating a control on a form and for typing a time into a bound text box the way a user does. Put that form-input behaviour in one shared place that every test can use, so it cannot drift between copies.

Today two test classes each declare a private static Find<T>, which fetches the one control with a given name anywhere in the form's tree, and a private static Type. Type sets a TextBox's Text and then calls WriteValue on its first data binding, which is how Enter commits the value in the real forms. The copies are the same except that one has a doc comment. I want one copy in the shared test helper file, as a public static class UserInput in the Tests namespace. Both classes can then pick it up with using static Tests.UserInput, and their call sites stay Find<…>(f, …) and Type(f, …) unchanged.

A base class would also share the code, but it would tie the test classes to a hierarchy just for two functions. A static import is lighter. The helper file now needs System.Linq for Single and System.Windows.Forms for Form, Control and TextBox. Behaviour must not change. Single still throws if a name matches zero or several controls, and Type still assumes the box has a binding at index 0. The existing form tests remain the check that nothing moved. I'm also pulling repeated visit setup into a local helper in one of those test files, and repeated template setup into one in another test file.